Several late-mission regressions have no test coverage. In mission 14, a heavily damaged boss can have its damaged state overwritten by movement and follow logic, so it never settles into the expected animation. In mission 20, a runner car whose starting index sits at the first waypoint may never get a follow target. Starting an additive mission repeatedly piles duplicate side missions into the game manager's list. The tests should pin down the correct behaviour for each of these.

The mission 14 test only counts two Mission14AIH bosses, which says nothing about what happens when one takes damage. In Mission14AIH, the branch where canAttack is false still calls SetSpeed(aiSpeed) while getDamage is set, and AIFallow sets speed and animation 2 even after startDestroy. A dying boss can therefore be pushed back into its follow animation. Instead of the count, I will find one boss, call GetDamage(1000), advance two frames, and assert that the child Animator's "a" integer is 5. For mission 20, Mission20FT steps back with cwpItem--. A car whose index is 0 lands on -1, so CheckTarget probably fails before the delayed FixFT can assign the target. Wrapping the index to the last waypoint avoids this.

The current test puts each car exactly on its own first waypoint, so it cannot tell the two cases apart. I will offset each route by i*10 along z, so one car starts on its waypoint and the other starts away from it. Then I will assert that every AICController has a non-null fallowTarget. For additive missions, the refresh in MyGameManager clears sceneMissionsList but never sceneAdditiveMissionsList, so each refresh appends the same side missions again. After clicking BtnMStart I will assert that the additive list holds exactly one entry. That catches duplication without depending on how the list is rebuilt.